The offline-raid code in the Game class is harder to read than it should be. A local copy of maxPop goes by a name that suggests a building count, which it is not. The flag that marks whether anything was taken is named as if only gold can be stolen, though any lootable item can be. I'd like the names to say what the values really are, with raid outcomes and popup text left exactly as they are.

Right now the raid routine reads maxPop, falling back to twice the largest civ size's min_pop when maxPop is 999999999, and then copies it straight into BuildingsTotal. That local is used only once, as the scale for each item's loot: maxPop times a random value times TuneOfflineRaidLoot, rounded, capped at what is owned and floored. Calling it a building total makes a reader look for a building count that doesn't exist, so I'll drop the alias and use maxPop directly in that expression. The value is the same, including after the 999999999 fallback, which runs before the loot loop, so raid amounts can't change.

The flag plunderedgold is set whenever amountplundered is above zero for any entry in lootable, not just gold. It then picks between the "stole" popup and the kill-only one. I'll rename it stolesomething so it sits alongside killedsomething and reads as what it means. This is only a rename: every place it is declared, set and read is in this method, and the conditions, Popup strings and the English/other-language branches stay the same. I'm not adding a test. At most, a check could pin down that a raid taking a non-gold item still shows the stole-items popup, and that loot stays bounded by owned counts.